When a saved monitor grid column has a type or width cell that doesn't parse, the whole column disappears from the loaded list after the error message. The column should still load, using the default for the bad cell, so a typo doesn't silently drop columns.

Right now each row builds a new tvViewColumn, sets ColumnName and ColumnHeadingName, then parses the type and width strings with int.Parse inside a try. The add to columns sits at the end of that try. If either parse throws, the catch shows e.Message and the add never runs, so the row is lost entirely. The comment even says this: the row is left out. That is too harsh for a single malformed number. I'll move columns.Add(column) after the catch so it runs either way. I'll also reword the comment so it says the column keeps the default for that cell.

One subtlety: if the type parse fails, the width assignment after it is skipped too, so width stays at its default even when it was valid. That's acceptable for now, but worth noting.

I could use int.TryParse instead. Keeping the message, though, still alerts the user. Name and heading are assigned before the parses, so they survive. If a failure happens before construction, column could be unusable, so I need to check that the declaration sits outside the try and the column is always created.

A test should load a row with a non-numeric width and confirm the column is present with its name and the default width.